The Guardian public interfaces are too narrow for the way signature levels and users are now handled. A settings file is applied without any chance to reject it first, so a bad import simply replaces the current settings. A user cannot be given signature levels when added to a group, or have them changed later. Callers also cannot ask which users of a group are linked to the current user. The signature level collection should be assignable and editable as an ordinary list. Guardian consumers need these capabilities without reaching into implementation classes.

Right now the interfaces expose `Levels` as an `IReadOnlyList<IGuardianSignatureLevel>` with a setter. A user's `SignatureLevels` is a `List` with only a getter. Adding a user to a group takes just a name and a group id. `ReadFile` takes an optional path and applies whatever it reads. The only question about the current user and a group is the yes/no `IsCurrentUserInGroup`. Each piece of the new behaviour needs a gap filled here.

For levels, I am changing `Levels` to `List<IGuardianSignatureLevel>` so callers that build or edit the collection can use it directly. The summary still points to the setter and to `SetSignatureLevel`/`RemoveSignatureLevel` for changes. I'll keep that wording so those stay the documented route. Implementations that store the levels privately will need a look, so their own bookkeeping still matches whatever list a caller hands them.

On the user side, `SignatureLevels` gets a setter. `AddUser` gets an overload taking the levels alongside name and group id, so the user is created with its levels in one call. The existing two-argument `AddUser(name, groupId)` stays. Next to `IsCurrentUserInGroup` I'm adding a query for the users of a group that are linked to the current user. The groups interface gets a matching call that goes through the user resolver. Apart from `Levels` and `SignatureLevels`, I'm adding overloads and new members rather than changing existing signatures.

For import, I'm adding a separate `ReadFile(filePath, importChecker)` overload instead of another defaulted parameter. The existing `ReadFile(string filePath = "")` keeps its meaning, and the two overloads don't collide because the new one has no default. The checker is documented as applying "when given", so a null checker has to behave exactly like the plain `ReadFile`. That matters for callers like `ReadFile("x", null)`.

Every implementation and test double of these interfaces must gain the new members. Tests should pin down several behaviours:
- A rejecting checker leaves the current settings untouched and returns false.
- A null checker matches the old path.
- Adding a user with levels yields those levels on the stored user.
- The linked-users query returns only the linked subset, and an empty list for an unrelated group.